When login or registration goes through this network layer and the service returns a successful response with an empty body, the listener is never called, so the caller waits forever for a reply. Even when a body arrives, the reported message and code come from the transport result rather than the service's own answer. Every request should produce exactly one reply, and an empty success should read as a failure with no user.

Right now both handlers check result.status and then only call UpdateUIAfterLogin when result.data is non-null. A 200 with no content skips the listener entirely, which is the hang. When data is present, they deserialize a RegisterUserResponseModel but pass result.message and result.code, so a "user already exists" answer looks like the transport's success code. I'd rather not add an else branch that invents a failure; instead I'll always deserialize using Convert.ToString(data), which yields an empty string for null, and JsonConvert then returns null. With null-conditional access I pass resp?.user, resp?.message and resp?.code, falling back to result.code only when there is no parsed body. That needs System imported for Convert. The user property is already a User, so the cast can go.

One thing to check: the fallback hands result.code through for an empty body, so tests expecting a non-200 code depend on what the TaskResult carries there. That needs a look. The other account handlers get matching null guards. Tests should run login and register against a local listener that returns a bare 200, asserting null data and a non-200 code. They should also assert that real registration and login report 200, and that a repeat registration does not.